Some comments in the View3D code point readers to other partial-class files by bare numbers, such as "View3D.9" and "ViewXY.9". Those numbers say nothing about what the file holds. The comments should name the referenced part by a descriptive name, so maintainers can find the code being described.

Two comments in this file refer to partial-class parts by number. The note on m_frameBox11UpToDate says the Lights callback in "View3D.9" sets it and nothing reads it. The note above DisposeBaseResources says the data cursor release works "as ViewXY.9 does." The files now carry descriptive names, so these numbers no longer lead anywhere useful. I'm replacing them with the names of the parts that hold that code: View3D.PropertyChanges for the Lights callback, and ViewXY.ChartNodeInternals for the cursor release.

Only the comments change. The m_frameBox11UpToDate field and the DisposeBaseResources method stay as they are, so nothing needs a behavioural test. I'm renaming rather than deleting the references, because the cross-file pointers are what make these notes useful. The same renaming is going through the other views' comments, so references stay consistent across the project. Before settling each name, I still need to confirm that the target part really holds the Lights callback or the cursor-release helper.